In the flop card mini-game, when the last card is flipped and the payout waits its roughly 2 seconds, pressing restart (or closing the panel) during that wait can lose the tokens and cash the player just won. A restarted round also seems to keep some state from the previous round. Winnings from a finished round should always be paid once, whatever the player does next, and each new round should start clean.

Right now the payout routine posts a 2-second Timer.S.Post2Really callback that reads m_Token and m_Cash at the moment it fires, pays them, opens the GetRewardTip panel, and only then zeroes them. The restart path also resets m_Cash and m_Token to 0. So if the player restarts inside that window, the fields are already cleared when the callback runs, and it pays and shows zero. I'll copy both totals into locals and clear the fields right away, before posting the timer. Then the callback pays the captured values no matter what the reset does, and a second trigger can't pay twice. Cancelling the timer on restart would instead throw the reward away, which is exactly the bug.

The reset path also needs to clear hasshowAll. It probably stays set after a round where every card got revealed, which would break the next round. The test should cover both flows in order: continue past the ad, restart, then a no-ad round. It records the token balance, sums what the three flips are worth, restarts within the delay, waits 2 seconds, and checks the balance rose by exactly that amount.